When I sign out of a Jellyfin section and then sign back in, the tab that was open before stays empty. Its list is not fetched again, so the section looks blank even though the server has items, and the only way out is to click around until something reloads. After a new sign-in, the open tab should be read again and show its items, such as the one playlist "Mix" on a test server. This matters because signing out and back in, for example after a password change, is a normal flow, and it should not leave the section looking broken.

Today MainViewModel's open-section path calls OnOpenedAsync, navigates to the section's page, and selects a tab only when SelectedTab is null. After a logout the MediaItemsTabViewModel is still the SelectedTab but has been unloaded, so IsLoaded is false. Reopening or re-authorizing therefore skips the select, and nothing refetches the list. The cause is that "no tab selected" is the only trigger for a load, while "selected but unread" is never caught.

I will widen that condition. The tab gets selected again when SelectedTab is null or when it is neither loaded nor loading, reusing the current tab rather than jumping back to Tabs[0]. Checking IsLoading avoids starting a second read while one is already in flight. I also want the page to show the tab's list, so an item tab that isn't the tracks kind gets its SelectedPlaylist cleared before navigation, the way the back arrow clears it. The Stats and SmartPlaylist start views should route a section that RequiresSignIn through OpenSectionAsync, so the sign-in shows up first there as well. Whether the sign-in itself triggers the reopen probably depends on code elsewhere, and I still need to look at that.

For the test, I need the real main view model, not just the standalone section. So I'll add a SignIn overload that takes a section. The test points AppLocalFolder at a temp directory and builds a MainViewModel. It finds the "Jellyfin" section, signs in, opens it, logs out and asserts the tab is unloaded, then signs in again. It polls up to 300 times at 10 ms for IsLoaded, then asserts a single item titled "Mix". The globals get restored in a finally block so other tests are unaffected.